Shrinking an icon matrix in the LCD view model picks the wrong cells to drop when the row and column counts differ. Reducing the column count should remove every cell in the cut-off columns, and reducing the row count should remove the cut-off rows, so no stray segments remain.

The shrink logic in this view model walks segModels before RowCount and ColumnCount are updated. It collects every key that falls outside the new bounds, then handles each matching PathSegmentModel, with needSetUseModel gathered alongside. The filter reads Key.Item1 as the row and Key.Item2 as the column. The keys seem to be stored as (column, row), so the filter tests each half against the wrong limit. With a square matrix the mistake mostly goes unnoticed. With a non-square one, cells outside the new bounds can be missed and cells inside can be caught. The comment has the same wrong assumption, so I'll correct its example too, using the 5x7 to 3 columns case.

I'll change the filter so Item1 is tested against columnValue and Item2 against rowValue. Swapping the tuple order where keys are built would touch far more code. The outer guard on rowValue and columnValue is already correct and stays as it is. I still need to check the other readers of segModels keys to confirm the (column, row) order holds there. A test should shrink a non-square matrix in each direction separately and check that exactly the out-of-range columns or rows are collected.